The drive list window's free-space column no longer matches how disc free space is reported elsewhere. The disc info window now shows free space as whole megabytes, so the list should show the same whole-megabyte figure (e.g. "703 MB", "0 MB") rather than two-decimal values.

The drive list test in NewWindowsTests expects the free-space column to read "703.12 MB" for the CD writer and "0.00 MB" for the DVD writer. Those values come from running DiscInfo.FreeSpace through ToMB, which treats it as bytes. The disc info window test now expects labelFreeSpace to be "703" rather than 737279995, so FreeSpace appears to be a megabyte count already. Passing it through ToMB again would divide a megabyte figure by a megabyte and collapse to zero.

In DriveDataForm I am formatting FreeSpace directly with "N0" and appending " MB". I keep ToMB for Capacity, which is still in bytes, so "703.13 MB" and "4,482.63 MB" stay as they are. The test has to pin the new free-space text, "703 MB" and "0 MB". The other columns in each row keep their current expected values, so any unintended change to them would fail the test.